The document helper's directory lookup is written as if it only served purchase orders: its key parameter is named for a PO id. It is used for other document types too, so the name misleads callers. The signature should describe a generic reference id. The thumbnail code also carries a needless cast.

`getFileDirectory` takes a parameter called `poId` and only checks whether it is null or empty. It then builds a path under `Docs\` plus `docType`, and that path never depends on a purchase order. Since `docType` already tells document kinds apart, the PO-specific name is just a misleading label. I am renaming it to `refId`, which fits any document owner. I am not adding a separate method per document type, because nothing in the body depends on the kind of reference.

The rename can break callers that pass the argument by name (`poId:`). Other files probably need the same adjustment, and I need to check them. Positional callers keep working unchanged. Behaviour stays the same: an empty or null id still skips the directory logic. While I'm in the file, I'm dropping the redundant `System.Drawing.Image` cast on `GetThumbnailImage`, since that method already returns an `Image`.

A test should confirm that a non-empty `refId` still resolves to the same path for a given `docType`, and that an empty one behaves exactly as before.